When a game ends, the end-of-game handling can run more than once. This happens when the last player dies, or when time runs out and a player then leaves. The player can be credited twice for the same game, and respawns or bites can continue afterwards. Each finished game should be credited exactly once, and the game should stay over.

Right now, in three places in this class, once GameManager.IsGameOver() is true, the code closes the room and sends photonView.RPC("RpcGameOver", PhotonTargets.All, ...). It sends from this object's own photonView and passes a team argument: -2 when a player died, actualInvokerTeam otherwise. Because each of these objects raises game over on its own, the end path probably isn't coordinated. A later event, such as a leave after time-out, can fire it again and hand out rewards again. I'll send all three through a single game-over RPC on NetworkManagerCustom's photonView, RpcGameOver_NMC, with no team parameter. That keeps one owner for the end-of-game flow. The handler on NetworkManagerCustom still needs to be added there, and it should guard so it only runs once.

Dropping the team argument means the handler has to work out the result from game state. The -2 "everyone died" case in particular needs checking, so the "전멸! 게임 종료" text still shows. For tests: after a survival wipe, wait a long time and check there is no respawn, death stays at 1, and totalrecord goes up by exactly 1. After a timed match ends and a remote player leaves, check coin and exp are credited once and the server values match after reload.